On macOS, the P/Invoke declaration for the Objective-C runtime's class_addMethod does not interpret its boolean result correctly. Code that checks whether a method was added to a runtime class can misread success or failure. The result should reflect exactly what the runtime returns.

MacOpenFiles declares class_addMethod as returning bool with no marshalling attribute. .NET then uses the default bool marshalling for P/Invoke returns, which is the 4-byte Win32 BOOL. The Objective-C runtime's BOOL is a single byte. When the marshaller reads four bytes, it probably picks up whatever is left in the upper bytes of the return register along with the real value. A NO result can then come back as true, so a failed add looks like a success and any fallback logic, such as switching to class_replaceMethod, may never run.

The fix is to add a MarshalAs attribute with UnmanagedType.I1 on the return value, so only the low byte is read. That is simpler and less error-prone than changing the return type to byte and comparing it by hand, and call sites stay as they are. The other declarations return IntPtr or void, so nothing else needs the same change. A test should add a method to a registered class twice and check that the second call returns false.